The language-switching behaviour keeps its list of TextMesh components in a field called aSources. That name reads like a collection of audio sources, and anyone reading the loops that toggle the "TextRu" and "TextEn" objects has to work out that it actually holds text meshes. The other scripts in the project are getting the same kind of cleanup of vague local and field names. This field should get a name that says what it holds, and switching between Russian and English text must work exactly as it does today.

In Start, the Language class fills a private TextMesh array by calling FindObjectsOfType(typeof(TextMesh)). The call sits between optionally activating and then deactivating the rese object, so text meshes under it are probably found too. Later, depending on ruOn, the class loops over that array and turns on the objects named "TextRu" and turns off the ones named "TextEn", or the other way round. A second array, aGuiText, gets matching loops. The array's name is aSources, which suggests AudioSource and probably came from copying code that collected audio. The type is already right; only the name is wrong.

I'll rename the field to aTextMesh so it lines up with aGuiText next to it: the same "a" prefix, followed by the component type. I won't use a name based on language, such as localizedTexts. The array holds every TextMesh in the scene, and the name check happens inside the loop, so a language-based name would claim more than the array delivers. Nothing about the logic changes. I'm keeping the cast, the loop bounds, the name comparisons and the SetActive calls as they are, and leaving the aGuiText loops alone.

The field is private, so every reference should be inside this class: the assignment in Start and the two loops in the ruOn branches. Because of [System.Serializable], I'll still check that no serialized data depends on the old name. Since the field is private and not marked SerializeField, it almost certainly doesn't. No new test is needed. A quick check that toggling ruOn still shows and hides the TextRu and TextEn meshes is enough.